With the in-memory provider, the database context is registered as a singleton. All requests share one context and its tracked entities, while the other providers get one context per request. I want the in-memory setup to behave like the real databases so that tests and local runs show production behaviour.

Right now the ProviderActions map gives SqlServer and CosmosDB a context with the default scoped lifetime, but InMemory asks for ServiceLifetime.Singleton. One context therefore lives for the whole process, and its change tracker collects state across requests. That is probably why DataModule clears the ChangeTracker after undoing work. It is also probably why the test ApiFactory has to turn off ValidateOnBuild: a singleton context that depends on scoped services would likely fail the scope checks. A singleton is not needed to keep the data. The named in-memory store already persists across contexts. So I am dropping the lifetime argument and letting InMemory use the default scoped lifetime, the same as the others. I am not adding cleanup around the shared instance.

The Infrastructure registration should change the same way, to Scoped for both the context and its options. Once it does, the ChangeTracker.Clear workaround and the ValidateOnBuild override can go. Tests should check that service-provider validation passes and that data written in one request can be read in the next. They should also check that rolled-back changes do not show up in a later request's context.